The season tests read the in-process fake server's account directly from the test thread: `progress.seasonRound`, win/lose/draw counts, `seasonStandings`, `seasonGames`. The server's handlers mutate that same state on their own thread while requests are in flight. So an assertion or a failure message can see a half-updated account, or hit an exception from a collection being enumerated while it changes. The results are intermittent failures that have nothing to do with the game's behaviour. Every read of server state made from a test should be consistent with the server's own updates, so that these tests pass or fail on the behaviour itself.

Today the quick-run, interrupt, standings and player-record tests reach into `SeasonTests.ServerAccount()` and read its fields with no coordination. `QuickRun` builds its failure message from `progress.seasonRound` inside the `Assert.True` call. The standings test compares `server.seasonStandings.Count` with the row count, then iterates `seasonStandings.Keys` and takes `seasonGames.First(...)`. The player-record test runs a LINQ chain over `seasonGames` that is lazily ordered. Only the interrupt test's `WaitFor` predicate reads the round from inside the polling loop. Other places read the server's `point` under `lock (Lobby.Server.gate)` already, so the server probably guards its mutations with that lock. These reads simply never joined in.

The cause is a data race. A quick run or an auto-play can leave requests still being handled after the UI settles, or the poll happens while a handler runs. A `Dictionary` or `List` that is enumerated during a write throws. A field read mid-update gives a round that disagrees with the win/lose/draw totals. I will take `Lobby.Server.gate` around each read rather than adding a snapshot API or making the server's collections concurrent. The lock already exists and is already used for `point`. Changing the server's containers would spread into every handler.

The rule I'm following is to hold the lock only while reading server state and copying out what's needed. I won't hold it while waiting on the UI or tapping. If a `WaitFor` or `Lobby.EnterSeason()` ran under the gate and the server needed that gate to answer, the test would deadlock. So in `QuickRun` I read the round into a local under the lock after `WaitFor` returns, then assert. In the player-record test the `OrderBy` is lazy, so I must call `.ToList()` inside the lock. Otherwise the enumeration happens later in `Assert.Equal`, outside it. For the same reason, in the standings test `first` is pulled out inside the lock and the label comparison runs after it. The `Assert.Contains` over the UI records stays inside the lock because it runs inside the loop over the server dictionary. It only touches labels already captured, so nothing there waits on the server.

For the interrupt test, the `WaitFor` predicate takes the lock itself on each poll and releases it before the next sleep. That keeps the server free between polls. Single asserts such as the round-1 check after `Lobby.EnterSeason()` get a one-line lock. Assertions that fail inside the lock throw out of it, and `lock` releases on exceptions, so a failing test won't wedge the server for the next one.

The same pattern has to go through the other test files that touch server state. `EnterNewSeason` and the first-round checks in `SeasonTests` need it, and that includes copying the record bytes out before `Lobby.EnterSeason()`. The derby, all-star and round-6 checks need it too. The post-season test needs `seasonStarted` wrapped in a small local function so the loop condition and the final wait stay short. In the club chat test, the backdated `chatSaid` entry is a write, so it needs the lock even more.

No new test is needed. What should hold afterwards is that the existing season tests give the same verdicts run after run. No server-collection enumeration should ever run outside the gate, and none of these tests should ever wait on the UI while holding it.